The CCF3 to WebGL converter has several defects that show up together. When no usable boundary can be computed, saving the model crashes on a null boundary instead of just skipping the boundary file. During parallel processing, the block list and the dummy-texture list are updated outside the lock, which can corrupt them. With debug writers enabled, the string table is written twice into the binary stream. Texture extensions come out inverted, so a texture whose .jpg exists is referenced as .png. Conversions should finish and produce correct, consistent output.

Four separate faults sit in this converter. After model conversion, GetBoundary can return nothing, but the code calls b.Save without checking, so a model without a usable boundary throws after MODEL_JSON is already written. The fix is to skip the BOUNDARY_JSON write when b is null. I won't fabricate a default boundary, since consumers probably treat a missing file differently from an empty one. That still needs a look. In the block registration path, _listBlocks.Add runs before lock(this), while the min/max extents are updated inside the lock. List<T> isn't thread-safe, so concurrent adds can lose entries or throw. I'll move the add inside the same lock so the list and extents stay consistent. _listDummyTextures.Add has the same problem, so I'll wrap it in lock(this) too, using the same monitor as everything else rather than adding a second lock object or switching to a concurrent collection.

In the string-table emission, the loop over writers writes each value into the current debug writer. When i == 0 it also pushes the quoted string plus a zero byte into wBinaryData. The count-prefixed table then writes the same strings again, so the binary stream contains a stray, unprefixed copy that a reader parsing the count-prefixed table would misalign on. Removing that i == 0 branch leaves the debug text writers unchanged and makes the binary layout independent of whether debug writers exist.

The texture extension check is inverted. The code builds strBPath with .jpg and switches n2 to .png when that file exists. It should fall back to .png only when the .jpg is missing. Tests should cover these cases: output is byte-identical with and without debug writers; the texture extension is correct for a .jpg-only and a .png-only texture; a null boundary writes the model without throwing; and many parallel block registrations yield the expected block count and extents.